The test suites repeat the same scaffolding in several places. DashengTests and SocketTests each carry their own private copy of a helper that runs frames until a condition holds, sleeping briefly each frame so network replies can arrive. The same boot-and-login sequence for player1 is also copied into DashengTests, SocketTests, FarmTests, MahjongTests and HallHttpMoreTests. Every copy has to be kept in step by hand, and every new test file is likely to paste them again. I want one shared way to wait on the network and one to log player1 in, with the tests' behaviour unchanged.

Right now DashengTests has a private static Net(Func<bool>, int maxFrames = 3000). It wraps Play.Until: it checks the condition, returns true if it holds, and otherwise calls Thread.Sleep(1) and lets another frame run. SocketTests has a copy of the same helper, and its Shows helper builds on it. The login sequence is also repeated in each file: Play.Boot with some inspector fields, two idle frames through Play.Until(() => false, 2), then the UI_Login fields set to player1 / 123456, then a click on button_login. The only part that changes between copies is the boot fields.

Both pieces depend only on Play and on the UI_Login component, so they belong on the Play static class next to Until, Click and Boot. I'll add Play.Net with the same signature and the same 3000-frame default, so callers keep the limits they pass now (600, 300, 1200, 900) unchanged. I'll also add Play.LogIn(params string[] fields), which passes the fields straight to Boot. A params array keeps each call site's argument list the same as the Boot call it replaces: the entity field in Dasheng and Mahjong, and GlobalSCMJ.IsPcPlatform=false in Mahjong.

I could have put both helpers in a shared base test class. But these test classes don't share a hierarchy, and MahjongTests already implements IDisposable. A static helper avoids forcing them into one. I'm keeping LogIn limited to what every copy does up to the click, and leaving the wait for the FKBY_Select scene with each caller. FarmTests throws with Play.Errors when the scene doesn't load, while the others assert. MahjongTests goes on to ToRoom. Putting the scene check inside LogIn would change those differing failure paths.

The ordering matters in a few places. FarmTests calls Play.Fresh before StartAll, and MahjongTests resets PAIAllLoad's statics before booting. Both steps stay before the LogIn call, so the order is preserved. Play's file probably doesn't import System.Threading, so I'll write System.Threading.Thread.Sleep in full there. I'll also drop the now-unused using System.Threading from DashengTests and SocketTests. Within DashengTests, the Net calls live in the helper that enters a table and in the boss and game-debug tests; all of them become Play.Net. In SocketTests, Shows and the desk and seat checks switch over as well. The Object.FindObjectOfType form that Mahjong and HallHttpMore used becomes UnityEngine.Object.FindObjectOfType inside Play, which resolves to the same type.

Other test files may still define their own Net or repeat the login steps. That's worth a search afterwards, but it doesn't block this change. It's also worth checking that nothing else in Dasheng or Socket still relies on a local Net, which would now fail to compile.

No new test is needed. The existing suites are the check: the Dasheng boss flow and the game-debug flow, the socket lobby and desk tests, the farm, mahjong and hall HTTP tests should all pass exactly as before. Anything specific to login, such as reaching FKBY_Select after the click, is still asserted in each caller, so a regression in LogIn shows up right away in every suite that uses it.